When product info from a store is parsed, each product's image URLs for Mproduct_Image1 through Mproduct_Image4 are always filled in, even when that image slot's count is zero. Products with fewer than four images then show URLs, or try to load images, for slots they do not have. A URL should be taken only for image slots that actually exist.

In the product-parsing loop in DataManager, each image check is written as `if(tblInfo.Mproduct_ImageN > 0) { }`. The empty braces are the whole body of the if, so the next statement, which assigns Mproduct_ImageN_url from GetDictString, is not guarded by it. It always runs, and every product gets all four URL fields set from whatever the JSON holds for those keys. That makes the checks do nothing. The list and thumbnail URLs are meant to be read every time, but the four numbered images are meant to depend on their flags.

The fix is to remove the empty braces so that each assignment becomes the body of its condition. I am not adding new braces because the rest of this block also uses single-statement ifs. When a slot's value is 0 or less, its URL field keeps whatever default the table type gives it. That is probably null or empty, and any code that reads it should be checked. A test should load a product that has one image of four and confirm that only the first URL is set. The store listing should still render correctly.